Every test class carries its own copy of the wait-until-true helper and the alarm-occurred check. The copies differ in poll interval, in timeout units and in how they read the alarm list. I want one shared version, so all tests wait and check alarms the same way.

Machine.WaitFor already exists and polls every 50 ms. The device test classes each define their own WaitFor instead, polling every 20 or 10 ms. Some take seconds and one takes milliseconds. One version asserts on timeout rather than returning false. Each class also has its own Occurred (Robot calls it Alarm), and most call OccurredAlarms.Exists directly on the live list. The alarm manager probably fills that list from other threads while a test polls. I'll put Occurred next to WaitFor in Machine and have it take a snapshot with ToArray before searching. That should be less exposed to concurrent changes than walking the live list, though it still needs a look whether the manager locks. I'll also drop Machine's poll to 10 ms so no class gets slower than its old copy.

Each class keeps a thin WaitFor wrapper to preserve its default timeout and calling style. The milliseconds version divides by 1000.0, and SerialDevice2Tests wraps the call in Assert.True with "timed out". Occurred comes in through using static Machine, and RobotTests' Alarm calls become Occurred. Any class that only deletes its copy needs that import added too. The existing tests, such as the disconnect-alarm waits, should keep passing unchanged.